When an atlas download fails, any other row the user queued stays stuck showing "waiting" indefinitely, because only a successful download moves the queue forward. After a failure, the next waiting row should start, just as it does after a success. That way, one network error does not stall every queued download.

Today DownLoadFail in BtnDownLoadOpt puts the row back into its Download state. It sets the button's UIButtonMessage function back to "DownLoad", clears the parent row's function name, and logs. It never hands control back to the queue, so a row the user tapped while another was downloading keeps its waiting label. The doc comment does not yet say that the failure path starts a waiting row. The fix is to make the failure path do the same thing: look up the objects tagged "JinDuTiao" and, if there is at least one, call DownLoad on the first one's DLprocessButton. I'm copying that lookup rather than building a new queue mechanism, so both completion paths advance the queue in the same way. Whether the success path uses the same first-match lookup still needs a look. When nothing is tagged, the guard turns the call into a no-op.

The collection test needs to pin this down. It should tap two rows while nothing is listening, and assert that the second row shows "等待中\nwaiting". It should then wait for two tips, because the queued row starts and also fails. The later silent-server check then expects three identical network-error tips, and every row should end up back in the Download state.